In the page navigation service, the code that looks up a view model's IViewModelInitializer<> interface and calls its Initialize method uses confusing names. The same kind of value is called handler, testType or type depending on the method, and in the load path "handler" actually holds a sequence of interfaces, not one. There is also a redundant always-true predicate passed to FirstOrDefault. Anyone reading or changing the back, reload and load paths has to work out what each variable is. I want the names made consistent and accurate, with no change in behavior.

Three places in this service do the same reflection dance. Each takes a page's DataContext, finds the generic interfaces whose definition is Views.Model.IViewModelInitializer<>, and invokes Initialize on the result. In the first block, the page being returned to is reinitialized with an empty array of the type argument. In the second, input is passed unchecked to the first matching interface. In the third, the interface whose type argument equals input's element type is chosen, or the first one gets an empty array when input is null. The logic is fine. The problem is only the vocabulary. "handler" suggests an event handler or delegate, but it is a System.Type for an interface. In the third method it is an IEnumerable of such types, and the single pick from it is then called testType in one branch and type in the other.

I am going with one naming scheme across all three sites. A single matched interface is initializer, and the filtered sequence is initializers. That makes the load method read naturally, because initializer is picked from initializers in both the input and no-input branches. The branches live in separate scopes, so reusing the same local name in each compiles without conflict. I considered pulling the lookup into a shared helper, since the Where/GetGenericTypeDefinition expression is repeated three times. But each site uses the result differently: first only, first with a null-conditional, or a filtered match by element type. I want this to be a pure rename with no risk, so I am leaving the structure alone.

In the first block I am also dropping the `it => true` argument to FirstOrDefault. The parameterless overload returns the same element, so this is only tidying. Every comparison against default, every null-conditional on GetMethod("Initialize"), and every Array.CreateInstance call keeps its exact arguments and only takes the new variable name. The else branch of the input path still does whatever it did before when no element-type match exists. The comment there says it throws, and I am not touching that.

Nothing outside these methods refers to these locals, so no other file needs changing. The existing comments describe the behavior, not the variable names, so they stay accurate.

A test should pin down that behavior is unchanged. Going back to a page whose view model implements IViewModelInitializer<Foo> should call Initialize with an empty Foo array. Loading with a Foo array should reach the Foo initializer even when the model also implements another IViewModelInitializer<>. Loading with null input should give the first initializer an empty array. Loading with input whose element type matches no initializer should still take the failing path as before. A model that implements no initializer should be left alone on all paths.